On Mono, right-clicking a row in the Meridian publisher form's grid shows no context menu. The actions it offers, like opening a package in Explorer or an import in Administration, are unreachable there, unlike on .NET. Right-click should show the same menu on both runtimes.

Today the grid gets its menu only through dataGridView1_CellContextMenuStripNeeded, which sets e.ContextMenuStrip to contextMenuStrip1, and probably decides per row, giving none on message rows. Mono's DataGridView never raises CellContextMenuStripNeeded, so a right click there brings up nothing. I don't want to copy the row logic into a second place. Instead I'll handle CellMouseDown and, for the right button only, build a DataGridViewCellContextMenuStripNeededEventArgs from the column and row index and pass it to the existing handler. Then I set dataGridView1.ContextMenuStrip to whatever it gives back. When it gives null, the grid shows no menu, which keeps message rows without one. I also need to wire CellMouseDown in the designer file.

The existing test right-clicks only the second grid. It should right-click every grid and check that the first one's menu item opens the Explorer package URL, alongside the existing Administration import check.